The version notes screen we build is an empty placeholder. It shows no text, and its script has no cursor to read, so the front end can't pace or confirm its way from the title through the notes to the main menu. It needs the demo notice and a cursor.

Right now VersionNotes() creates the "MenuVersionNotes" prefab and attaches MenuVersionNotes with no configuration. The script reads a cursor field, probably waiting on that cursor's select animation before moving on, so with nothing assigned the screen can't behave as intended. The title and main menu builders are getting filled in the same way, so this one should match them. I'll use the same Text and Cursor helpers and set the field in the Add callback, rather than letting the script find or create its own cursor at runtime.

The notes text is a fixed demo notice placed at (320, -160), and the cursor goes below it at (300, -300). The cursor is built before Add so the callback can capture it. I still need to confirm that Cursor(menu) parents correctly and that the script doesn't read other fields. A test should boot, confirm on the title and on the notes, and check that the main menu appears without a "Exception in MenuVersionNotes." error. It should also check that the notes screen is gone afterward.